The Y-axis drawing code for the chart grid has casts that add nothing: values that are already the right type get cast again. This clutters an already dense routine. Tidy them away so the code is easier to read, and keep the rendered axis and grid exactly as they are now.

The Y-axis section computes dQwant by casting the screen-range difference to double before dividing by d. That cast is dead weight because d is already a double, so the division happens in floating point anyway and dQwant comes out the same. The call to scale.G2S_Y wraps a literal zero in a double cast. A plain 0 converts implicitly, but only if G2S_Y has no overload taking an int, so I still need to check. The grid-line call to g.DrawLine casts textFieldX to int. That is probably already an int, which would make the cast a no-op.

Only the unnecessary casts go. The casts to int on y_0 and on scale.MaxX_Screen stay, because those really do truncate a double. Before I finish I need to confirm that textFieldX is an int. If it is a float, dropping the cast moves the call onto the float overload of DrawLine and skips the truncation, which would shift the line slightly. A quick visual check that the zero label and zero grid line land exactly where they did before is the test that matters.